The mail inbox's state names disagree with each other. The "Åbne" folder lists mails by one set of states, but the approve, process and discard actions check a different set. So an open mail often offers no action. The states that mean the same thing should be the same state, so each listed mail gets the right actions.

Right now every name in IncomingEmailMessageState has its own number. The Open folder in MailInbox asks for NotStarted, WaitingForApproval and NotProcessed. InboxMail, however, allows CanApprove only on ExtractionFinished and CanProcess only on Created. CanDiscard accepts Created, ExtractionFinished, DocumentsCreationFinished, Failed and NotRelevant. Because these are all distinct values, a mail in the folder's WaitingForApproval can't be approved, and a NotProcessed mail can't be discarded. These states are named twice, and the pairs are really one state. I'll make each second name an alias of the state it stands for: NotStarted of Created; ExtractionFinished and DocumentsCreationFinished of WaitingForApproval; Failed and NotRelevant of NotProcessed. I'll leave a comment saying why.

Aliasing is better than deleting the names, because any remaining use keeps compiling. I'd still rather have callers use the canonical names. So the folder should ask for Created, CanApprove should check WaitingForApproval, and CanDiscard should be trimmed to Created, WaitingForApproval and NotProcessed. Listing aliased names in one pattern is probably flagged as redundant. A switch with two aliased cases won't compile, and ToString may print either alias, so any name-based serialization or switches still need a look. Tests should pin down these cases: a Created mail appears in Open and can be processed; a WaitingForApproval mail can be approved and discarded; a NotProcessed mail can be discarded.